The ManageFile control's dependency-property code is cluttered with explicit (object) casts. They appear on every value passed to SetValue in the property setters, and on the default value given to the PropertyMetadata for HighlightTextOnFirstSet. The casts add noise, make the wrappers harder to read than ordinary WPF property boilerplate, and invite copy-paste of the same clutter into new properties. The wrappers should read cleanly, with no redundant casts. Behaviour must stay exactly the same: same defaults, same boxing, same getters.

Each CLR wrapper on ManageFile calls SetValue with its dependency property and the incoming value. That covers FileExtension, OperationName, InvalidMessage, Text, IsBusy and HighlightTextOnFirstSet. Every call explicitly casts the value to object first. The registration of HighlightTextOnFirstSetProperty does the same with its default, passing (object) true to PropertyMetadata. None of these casts does anything. SetValue takes an object, and the PropertyMetadata constructor takes an object default, so the compiler already converts a string reference and boxes a bool implicitly. The IL comes out identical either way.

The fix is simply to drop the casts and leave everything else as it is. I keep the getters' explicit (string) and (bool) casts. Those are real downcasts from GetValue's object return and are required. I also leave the this. and ManageFile. qualifiers in place. They are just as redundant stylistically, but stripping them would widen the change and mix two cleanups. Keeping it to casts makes review trivial.

One edge case deserves a thought. Removing (object) from true in PropertyMetadata could in principle pick a different constructor overload. PropertyMetadata has no bool-taking overload, though, so it still resolves to the object default-value constructor, and the default stays a boxed true. The property type is bool, so that boxed value still matches, and WPF's default-type validation is unaffected. For the setters, SetValue overloads differ by property key versus property, not by value type, so resolution is unchanged there too.

I should probably check the registrations outside this region for similar casts in their metadata defaults so the style ends up consistent. No new test is really needed since behaviour is unchanged. If one exists, it should pin that HighlightTextOnFirstSet defaults to true and that each setter round-trips through its getter.